The logo and branch-detail lookups build SQL by pasting the firm number straight into the query text. A firm number that contains a quote or other special character either breaks the query or changes what it means, so the logo and branch header can fail to load or come back wrong. Every place in these report routines that puts the firm number into the CLBRANCH queries should neutralise such characters first, so that the lookups behave predictably whatever value arrives.

Right now `lcFirmNumber` is joined to the query text in three places. Two plain concatenations build "Select cllogo,cllogoname from CLBRANCH where clfirmnumber=" followed by the raw value and the `StringResources.ReadString(8282)` fragment: one is stored in `lsResult`, the other goes into a fresh `StringBuilder`. The third is in the larger branch-detail query, where the value is passed to `AppendFormat` with the `79519` resource as the format string. All three then run through `oConn.Ld_Datatable`, so any stray character in the firm number lands in the SQL as it is.

The smallest consistent fix is to pass the value through an escaping helper, `EscapeSqlValue`, at each of these three points. I still need to confirm it is defined and reachable in this class. Switching to parameterised commands would be cleaner, but `Ld_Datatable` appears to accept only a query string, and the fragments come from string resources that I shouldn't reshape. Escaping fits the existing design without touching the connection layer. The helper also has to match how the value is delimited. After `clfirmnumber=` the code adds no quote of its own, so any quoting probably lives in the resource fragments, and I need to check the escaping does not double up on quoting or remove it.

Other values, such as `lcFinancialYear` in the `79865` format call, still need a separate look. Tests should cover an ordinary firm number, which must return the same logo and branch rows as before, and a firm number containing a single quote, which must give a well-formed query that finds no match instead of raising an error.